The test classes each carry their own copy of the race setup and the main-menu opening steps, and the copies have drifted. RaceTests' race setup never resets the loader flag or sets the scene to load, and menu opening waits 4 seconds in one copy and 5 in another. One shared setup for each is wanted so the tests start from the same state and stay consistent.

Today RaceTests has a private Race helper that boots, sets the play mode and traffic, builds the spawn and difficulty tables, loads Hawaii_Final and steps one frame. RaceEndTests has a near-copy that also clears Global.loaderDone first and sets Global.sceneToLoad. The upgrade test in RaceTests clears loaderDone by hand before calling Race, which suggests the RaceTests copy relies on callers remembering to do it. Menu opening is duplicated too. MenuTests.OpenMenu runs 4 seconds and LeaderboardTests' private copy runs 5. MenuRulesTests reaches into MenuTests for it.

I'll move both helpers into the GameTest base. Race becomes protected and keeps the optional traffic parameter. It always resets loaderDone and sets sceneToLoad. OpenMenu becomes internal and uses the longer 5-second wait, so the slower board path still settles. Then I remove the local copies, drop the now-redundant loaderDone reset in the upgrade test, and switch MenuRulesTests to the inherited OpenMenu. Existing race, race-end, menu and leaderboard tests should still pass unchanged. They pin down that both setups behave as before.